When a disciple is already away travelling (yunyou) and the player holds an end-early charm (item 800031), ending the trip early from the role detail screen should finish the travel and show the travel-end screen. It should also spend the charm. Today nothing checks that the charm is actually used up, so a disciple could cut a trip short without it costing anything. That needs to be guaranteed.

The existing tests drive the real UI through `_game.Open`, `_game.Click` and `_game.RunUntil`. I want a test for the early-end path that follows how a player gets there. I open DDRoleDetailUI for a disciple, press `obj_btn_yunyou`, and confirm in DDYunYouUI. I wait until that panel closes and assert that `role.workType` is 300, which is probably the travelling state. Only then do I give the sect the charm with `items.AddItem(800031, 1)`. Adding it after departure keeps it from affecting the start of the trip. I set `GameModel.serverTime` to now so that time-based checks have a real clock to work from.

Next I reopen the travel panel and click `obj_btn_endEarly`. Two things have to hold: DDYunYouEndUI is open, and `GetCountByItemId(800031)` is 0. Checking the item count is the core of this test. Seeing the end screen alone would pass even if ending early cost nothing. If the production code doesn't deduct the charm, that code needs fixing, not this test.